Colouring text with a hex colour currently means wrapping the plain hex string in square brackets at every call site, which is easy to get wrong. Popups such as the party-manage "dismiss hero" confirmation should show the hero's name coloured, e.g. "[ffffff]Lv.1 Arthur[-] …", from one helper.

Right now Util.HexColor turns a Color32 into six lowercase hex digits with no brackets. GradeHexColor is the only place shown that builds the full "[rrggbb]" tag, by adding the brackets itself. Any other text that wants a colour tag has to repeat that wrapping. The dismiss confirmation in the party-manage page needs exactly that kind of tag around the hero's level and name. So I want HexColor itself to return the bracketed tag, and GradeHexColor then just forwards to it.

The output format stays the same: "x2" still gives lowercase, two digits per channel, so white comes out as "[ffffff]". That matches what the kick-confirmation test expects. The risk is any existing caller of HexColor that already adds its own brackets: it would now produce "[[ffffff]]". I still need to search the project for every use and strip those extra brackets. Tests should pin the exact popup text, including the lowercase tag and the closing "[-]".